Input handling should stop relying on the old local alias that makes `Game` mean `MK.GameComponent`, which the project is dropping. The shared threshold counters must still resolve to the `MK.Common` type without ambiguity, so input builds and behaves exactly as it does today.

This file is part of namespace MK and starts with a `using Game = MK.GameComponent;` alias. Other files are dropping the same alias, so I want to remove it here too and let `Game` mean what the rest of the code expects. The only other thing I touch is the static `thresholdCounters` field. It is declared and created through the partly qualified name `MK.Common.ThresholdCounters`. From inside namespace MK, that `MK.` prefix is resolved against the enclosing scopes first. It could bind to some nested member named MK instead of the root namespace. That is probably brittle now that the aliases and usings around it are moving.

Rooting the name with `global::` makes it land on the root `MK.Common` whatever sits in scope. I prefer that to a new `using` or another alias, which could bring back the clash I am removing. The order in Initialize stays the same: the counters are created last, so any use before that still meets null. The other files that drop the alias still need a check that nothing there uses `Game` to mean the component. A build plus a test that the left-click persist counter, `COUNTER_NAME_LMOUSE_CLICK_PERSIST`, still works after Initialize should cover it.